While possessing a unit, the lunge state flickers: at speeds between half and full walk speed it enters and leaves the lunge every update instead of holding steady. The thresholds are meant to give a gap between stopping and starting, but they currently work the wrong way round, and the nearby comment matches the wrong behaviour. The possess-attack aim direction also sometimes becomes invalid when the cursor lines up exactly with, or directly opposite, the unit's facing, which breaks aiming. Both should behave predictably.

In the lunge handling, once `isReadyForLunge` is set the code calls `StopLungeAttack` when `Agent.velocity.magnitude` drops below `Walk.x`. When it is not ready it calls `StartLungeAttack` once speed exceeds `Walk.x / 2`. That is inverted hysteresis. Any speed between half and full walk speed meets the start condition and then immediately meets the stop condition, so the state toggles constantly. I swap the thresholds. Stopping happens below `Walk.x / 2` and starting above `Walk.x`, so the band between them holds whatever state the unit is already in. I also rewrite the comment to describe that order, because it currently documents the bug. The aiming check that forces a stop stays as it is.

The angle calculation has two sources of NaN. First, the normalised dot product passed to `Mathf.Acos` can drift just past ±1 because of float rounding when the two vectors are parallel or anti-parallel. I clamp it to [-1, 1]. Second, the sign is computed as `isClockWise / Mathf.Abs(isClockWise)`, which is 0/0 when the cross product is exactly zero, and that is the same collinear case. I replace it with a plain comparison that returns -1 for negative values and 1 otherwise. Zero then counts as positive, which is harmless because the angle there is 0 or 180 and the result is clamped afterwards by `Mathf.Clamp01`. A zero-length `screenVec` or `unitVec` still divides by zero, and I probably need to check whether the callers can ever produce one.

Tests should check three things. Speeds inside the band between the two thresholds leave the lunge state unchanged in both directions. Crossing above full walk speed starts a lunge and dropping below half stops one. Collinear and opposite vectors give a finite `pos_direction` within [0, 1].